The DIO and PCI-D128SU interrupt test classes each keep a private copy of the same helper. It reads the form's lstMsg lines and skips the notes that each form prints at startup. The two copies differ only in how many lines they skip: 7 for DIO, 13 for the D128SU form. This repeated code will spread as more form tests are written. The test suites should have one shared way to get a form's messages after its startup notes, with the number of notes given by each caller.

Today DIOTests has a private Messages(frm) that takes the lstMsg items as strings, skips 7, and returns an array. PCID128SUIntTests has the same function but skips 13. Each copy has its own comment explaining the skip: jumper notes for DIO, jumper and wiring notes for D128SU. Apart from that count, the bodies are identical. They also depend on Ctl from the shared Ui module, so that module is the natural place for a single version.

I'm moving the helper into the Ui module as Messages(frm, iNotes) and deleting the private copies. I could instead give each test class a constant for its skip count, but that keeps a wrapper in every class and gains nothing. Passing the number at each call keeps it next to the assertions that rely on it. The cost is that the literal 7 or 13 now appears at every call in a class. Those calls need to stay consistent. The ListBox lookup by "lstMsg" is unchanged, so any form tested this way must still have a control with that name.

Every call site changes: Messages(frm) becomes Messages(frm, 7) in DIOTests and Messages(frm, 13) in PCID128SUIntTests. That covers the Take(...) sequence checks and the Last() checks on "Event Count". Other test classes may also define a private Messages. If one does, it would probably be ambiguous with the module function or hide it, so that needs a look. No new test is needed. The existing assertions on the first message lines already fail if the skip count is wrong.